Several classes in the RENSATO.SSM.Libraries.DataStructure.Control namespace, such as CfgImport and License, are also defined by 016. When both copies are compiled they clash. Only the 016 copy should be built by default, and the types unique to this library should stay available.

Right now this file compiles every class unconditionally. That includes CfgImport, License and the classes after it, which 016 also defines with the same names in the same namespace. The README says the 016 copy is the one that gets built, so these twins are duplicate definitions and a build that pulls in both will clash. I am wrapping the twin regions in a TWIN_OF_016 conditional block so they drop out unless that symbol is defined. That keeps the source in place instead of deleting it, and it is easy to switch back on. P2PStatus has no 016 counterpart, so it sits between the two guarded blocks and stays compiled.

The same treatment is needed in the sibling files: the best-shot command, the log region through SpotTemperature, ThermalColorPalette, BackupFileSize through PTZAuthority, and SetNetworkInfo through RtspSessionKeyInfo. In those files JsonData, LicensePlateInfo and MetaFrameCapability stay unguarded. I still need to check that nothing left unguarded depends on a type I am excluding. A build test should confirm the project compiles with TWIN_OF_016 undefined, and that the 016 types are the ones used at runtime.